Some private fields in the Node framework don't follow the project's naming convention. In WorkerThreadContainer, the ownership-check delegate field is named like a property or method, while its neighbours all use the m_ prefix. A similar field in the execution-step tracking class has the same problem. Please make these private fields consistent with the rest of the codebase so readers can tell fields from members at a glance. Behaviour must not change.

WorkerThreadContainer holds the delegate passed in as checkTaskOwnership in a private field named CheckTaskOwnerShipDelegate. The constructor assigns it, and the ownership-check path calls it with m_WorkerThreadParameters before looking at result.HasError. Every other field around it uses the m_ prefix, such as m_MethodAfterFinished, m_TaskOwnerShipCheckTimer and m_WorkerThreadParameters. This one reads like a property or method. That is misleading when the call site invokes it like a method. I'm renaming it to m_CheckTaskOwnerShipDelegate. I won't wrap it in a property or fold it into the timer callback, because that would go beyond a naming fix.

The field is private, so the only references to update are its declaration, the constructor assignment and the single invocation in the timer-driven check. Nothing outside the class can depend on it, though a quick search for the old name is worth doing in case of reflection. The execution-step class needs the same treatment: ExecutionStepStart becomes m_ExecutionStepStart in SetStarted and in both duration calculations. No test is needed beyond a clean build and the existing tests passing. A rename like this should leave ownership checks and step durations exactly as they were.